The job tests for the app look for toaster headers and page titles by their raw resource keys, such as "ReportSaved", "MachinesError10" or "Saved". That only works while the device shows the key itself, not a translated string. As soon as the app renders real localized text, every one of these checks fails or waits until it times out, even though the app behaves correctly. The tests should instead expect whatever text the app actually shows for each resource key, so they stay valid whatever translations the device uses.

Right now the machine tests call WaitFor with literal selectors like "#layoutToasterTxtHeader \"ReportSaved\"" and "\"MachinesError12\"". The same pattern runs through the deviation, transportation, absence, status and project tests. The strings are resource keys. The assertions only pass while the device echoes the key unchanged, so they depend on the translations being absent. Once the app resolves a key to real text, the header reads something else, and WaitFor polls until it gives up.

The fix is to build the expected string from the same lookup the app uses. AppOnDevice.Text(key) returns the text the device shows for that key, and it is used across all the job tests. I want one helper and not a table of hardcoded translated strings in each test. A table would tie the tests to a single language and drift whenever the resources change. Dropping the text check and matching only the header id is also weaker, because then the tests could not tell a success toast from an error toast. These tests need that distinction: the negative case for a new fault report expects MachinesError10 and asserts nothing was stored. The machine log case walks through MachinesError12, MachinesError13 and MachinesError9 in order, with WaitForToasterToClose between them.

There are edge cases. The surrounding quotes must stay outside the looked-up text, so the selector still matches the whole header value and not a prefix. Where a key is only part of the displayed text, only that part should go through the lookup. Examples are "08:00 - NotSet" in absence and "ValidUntil " followed by a date in status. The literal parts stay as they are. Values that come from test data rather than resources are not keys and must stay literal, such as "Holiday", project names and "P-100". The lambda forms of WaitFor in transportation and projects get the same treatment, including the negated check that waits for the TransportationSaved toast to disappear. I still need to look at how AppOnDevice.Text resolves keys, and check that it reads the same resources the device does.

The tests should pin down two things. Success paths show the localized saved message and store exactly one record. Validation paths show the localized error for the right key and leave the server store empty. This must hold whether or not the resources are translated.